When printing a page range, the page number is supposed to line up flush against the right margin. Today it lands in the wrong horizontal spot. The number should end at the right margin both when the range counts up and when it counts down, for example from 2 to 1.

In the print handler on FormMain, after SetOutputStringNumberOnly, the code measures the text to get TextWidth and TextHeight, and then SetLocationXYNumberOnly places the number. The measurement uses OutputStringTextOnly, the "Demo" text, instead of OutputStringNumberOnly. So the width that drives right alignment is the width of the text part, not the digits. The right edge of the number then misses the margin by the difference between the two widths. The fix is to measure OutputStringNumberOnly. The height also comes from that same measurement, so it changes to the number's height too, which is what the number's placement should use anyway.

The test should check where each number's right edge falls, not only the word order. The right edge of words 1 and 3 should sit near 750 hundredths. The range allows a few units of slack below and one above, to absorb glyph side-bearing. A second run with beginning 2 and ending 1 covers the counting-down path. The comment says the decrement happens after this measurement, so that path probably places the number the same way, but it is worth pinning down.